The Android bridge class keeps the names of the Java methods it calls in fields called gameVideo1 through gameVideo8 and Version. These names say nothing about what each call does. Only the first one is actually a video ad. The others cover interstitials, customer service, more games, exit, privacy, deleting ads and the version query. Several log calls also wrap a plain string in string.Format for no reason, and parameters have opaque names like `i` and `_A`. I want the class to read clearly so maintainers can see what each bridge call does. The strings passed to Android and the public method signatures must not change.

The class holds an AndroidJavaObject `jo` and calls into Java by method name. Those names live in private static string fields: gameVideo1 = "GameVideo1", gameVideo2 = "ChaPing", gameVideo3 = "BtnChaPing", then "KeFu", "MoreGame", "U3DToAndroidExit", "YinSiXieYi", "DeleteAllAD", plus a field named Version holding "Version". Each public wrapper (Ad2Func, Ad3Func, KeFu, MoreGame, ExitCallBack, TimerAD, DeleteAllAD, IniVersion) logs a Chinese message and calls `jo.Call` with one of these fields. The numbering suggests they are all video variants, and they are not. A reader has to check the string value to learn what a call does. The field named Version also sits uncomfortably close to the method IniVersion and the PlayerPrefs key "VersionNum".

I'll rename each field after its purpose: videoAdMethod, interstitialMethod, buttonInterstitialMethod, customerServiceMethod, moreGameMethod, exitMethod, privacyMethod, deleteAllAdMethod and versionMethod. The string values stay exactly as they are, because the Java side looks them up by name. Changing one character would break the bridge at runtime. The fields are private, so the rename is contained in this file and nothing else needs touching. I'm also not renaming the public methods like Ad2Func or TimerAD. Other scripts and UI callbacks probably reference them, and callers coming in from Java via the objName "AndroidObj" might too. I'd have to search the project before changing any of them, which is out of scope here.

TimerAD is an odd case. Its log says "计时广告", a timed ad, but it calls "YinSiXieYi", which is the privacy agreement method. I'm naming the field privacyMethod to match the string it actually sends. I'm not renaming TimerAD or changing what it calls. The mismatch is worth noting for whoever owns that feature.

The rest is small cleanup. Ad1Func's parameter `i` becomes `type`, matching the public overload above it that already forwards `type`. The intermediate `ii` goes away, so the call becomes `jo.Call(videoAdMethod, ((int)type).ToString())`, which sends the same string. The log still formats `type`, so the enum name prints as before. Where string.Format wraps a literal with no placeholders, I'm passing the literal straight to Debug.Log. Those messages contain no braces, so the output is identical. SetVersion's `_A` becomes `version`. Only the parameter name changes; the "VersionNum" key stays the same.

There's no real behaviour to test. A useful check pins each wrapper to the exact Java method name it invokes, plus the stringified enum integer for Ad1Func. That guards against an accidental edit to the strings. On device, a quick pass through each button confirms the calls still reach Java.